The frame-slicing loop that cuts a sprite texture into grid cells uses opaque local names: cnt, cnt2, cnt3, finded and fullFinded. Anyone reading or changing it has to work out which counter is the rows, which is the columns, and what the two flags mean. The names should make the logic obvious, with behaviour left unchanged.

The loop computes the number of rows from GuiTexture.height divided by _frameSize.y, and the number of columns from the width divided by _frameSize.x. Integer truncation drops partial edge cells. It then walks the grid row by row and adds a Rect per cell to _frames. A third counter tracks how many frames have been added. One flag is true when totalFrames is positive. A second flag latches once the count reaches totalFrames, because break only exits the inner loop, so the latch is what stops later rows. The logic is right. The names just hide it, so I'm renaming to rows, columns, count, limited and limitReached, and updating the comment that mentions the latch flag so it names limitReached.

I'm deliberately not restructuring the loop, for example by returning early or putting a frame cap in the loop condition. A pure rename keeps the risk near zero. The other file's dropped float casts on GuiTexture.width and height belong to the same tidy-up and don't change values. Tests should pin down that a 330x200 texture with 100x100 frames gives 6 frames when totalFrames is zero or less. A positive totalFrames such as 4 should give exactly 4 frames, in row-major order.